The window manager identifies every screen by a bare integer: 2 for settings, 3 for parts, 13 for "save as", 50 for the start dialog, and so on. These numbers are scattered through the switch statements and if-chains that resize, open, validate and toggle windows, so a reader has to memorise the mapping to follow the logic, and a typo goes unnoticed. The screens should be referred to by name throughout this class, using the project's shared window identifiers, with no change in behaviour.

WindowsManager decides almost everything by comparing ActiveWindow or a window argument with integer literals. The orientation handler saves state and reloads windows 2 to 5 and only resizes 50. The tablet scaling step special-cases 2. The edit-text selection code skips tinting for 2 and redraws the parts table for 3. CheckToggle runs an if-chain over 1 to 7, each matched to its toggle. ChangeWindow validates 2, 3 and 4, reads 5, hides the banner for 1, and instantiates prefabs for 33, 1 to 8, 11 to 13, 16, 18, 20 to 25 and 50. It then restores toggles for 2 to 4. The toggle switcher and the save routine repeat the same numbers, and the save routine calls ChangeWindow(13) directly.

Nothing here is broken. The problem is readability and fragility. "case 23" tells nobody that it is the sheet-change window. Keeping the same id consistent across eight or so places depends on the reader knowing the table. The project has a Constants class, and I plan to use named window ids from it: FILE_MENU, SETTINGS_WINDOW, PARTS_WINDOW, SNIPS_WINDOW, EDGING_WINDOW, RESULT_WINDOW, EDIT_WINDOW, CUT_WINDOW, NEW_FILE_DIALOG, OPEN_FILE_DIALOG, SAVE_AS_FILE_DIALOG, EXPORT_PDF_DIALOG, LNG_DIALOG, EXIT_DIALOG, UNITS_DIALOG, PRO_WINDOW, CHANGE_SHEET_WINDOW, DEVICE_DIALOG, FROM_ME_WINDOW, GDPR_DIALOG and START_DIALOG. I still need to confirm that each one exists there with exactly the value it replaces: 1 to 8, 11, 12, 13, 16, 18, 20 to 25, 33 and 50. A mismatch would silently route a screen to the wrong prefab.

I am choosing a plain substitution over something like an enum. CheckToggle and ChangeWindow take an int, and they are probably wired to UI buttons that pass integers. Changing their signatures could break those bindings, which live outside the C# code. Keeping the ints and naming them leaves every caller untouched. The names must be true compile-time constants, not static readonly fields, or the switch labels will not compile. Two names sharing a value would also fail to compile inside one switch, which is a useful check. Cases 11, 12 and 13 all instantiate Active_NFD, and naming them distinctly keeps visible that they are different modes of the same prefab.

A few numbers stay as they are. The "case 0" branch in the orientation handler is a "no window" state, not a screen id, so I leave it. GP.Device == 2 is a device type and has nothing to do with windows, so it must not be touched. Several comments still refer to windows by number, such as "start window (50)", "Ids 7 and 8", "Windows 2, 3 and 4" and "file menu (id 1)". They stay accurate but now read oddly next to named constants. I may tidy them, but they do not affect behaviour.

The change is meant to be purely mechanical inside this one class. Other scripts that call ChangeWindow with literals can keep working, though they would probably benefit from the same treatment later.

A test should show that nothing behaves differently. Opening each screen through ChangeWindow should instantiate the same prefab as before, including the OnOffMenu calls for 7 and 8 and the modal lock for 16 and up except 33. Leaving settings, parts or snips with invalid input should still keep the user on that screen. Rotating the device should still reload windows 2 to 5 and only resize the start dialog. The banner should still hide only on the file menu. Saving without a file name should still open the save-as dialog. A check that each constant equals its old integer would pin the mapping directly.